Several members of the main window's code-behind have names that do not match what they hold or do. This makes the review and update code hard to follow and easy to break. The choice list used for invoice types is named after charge reasons, and the payment-means list is named after exemption reasons. The field holding the loaded app updater is called an extraction model, and the snapshots kept after a failed save are called Resources, SourcePath and Translations. Some handlers carry numbered or unrelated names. Every name should say what the member is for, with no change in behaviour.

The window is split across several partial files, and the misleading names run through all of them. ChargeReasonChoices feeds invoiceTypeChoices when the header type is shown. ExemptionReasonChoices feeds the payment-means list. ExtractionModel is assigned from AppUpdater.TryLoad() and disposed in CancelAndDispose. Resources and SourcePath keep the form values and status text after a failed check so that an unchanged resubmission can be refused. Translations holds the form values captured after a review is loaded. Resources probably also hides the inherited window property of that name, which makes it more confusing still.

I'll rename by role. The choice arrays become InvoiceTypeChoices and PaymentMeansChoices, the updater becomes UpdateService, and the snapshots become FailedFormValues, FailedStatusText and ReviewedFormValues. UpdateVerificationAsync actually downloads an update, so it becomes DownloadUpdateAsync, and ShowOverlay and ExportOptions become IsUpdateOperationRunning and AvailableUpdate. OnDragOver2 only resets the issues border brush, so it becomes OnDragLeave. ResetPreview2, OnChipClicked and ScheduleUpdate get names that match their roles, and I'll fix the BuindReviewItemDisplayName typo.

I'll leave the ExemptionReasonBox and ChargeReasonBox control names alone for now, because renaming them means touching the markup too. That does leave a visible mismatch where the boxes take the renamed arrays. Any markup or event wiring that names the renamed handlers must be updated in the same step, or the build or the runtime hookup breaks. Nothing should behave differently. The existing tests should still pass, and a check that the invoice type box still gets the invoice type choices and the payment box the payment-means ones would pin the wiring down.